When two emails are sent asynchronously at the same time through the Email class, each call can return the other call's result. One send can report success even though its own delivery failed, or report failure when it worked. The outcome of every send is kept in state that all concurrent calls share, so whichever send finishes last decides what everyone sees. Each asynchronous send should return the result of its own delivery, however many sends run at once. Callers rely on that true or false to decide whether to retry or alert.

Today SendAsync resets the static fields m_canceled, m_error, m_completed and m_success. It calls client.SendAsync with a fresh object as the user token, then polls every 100 ms until m_completed turns true and returns m_success. SendCompletedCallback sets m_canceled and m_error, sets m_success from whether e.Error is null, and sets m_completed last. The comments say the result belongs to the finished send, but that only holds for one send at a time. With two in flight, the second call's reset clears the first call's flags, and whichever callback runs first sets m_completed for both loops. Both then read the same m_success. The user token already exists to identify the call, but the callback only copies it into a local that is never used.

I can use that token to carry the result. I'll make it a TaskCompletionSource<bool> per call. The callback casts e.UserState back to it and, after recording m_error, completes it with e.Error == null. The polling loop then waits on userState.Task.IsCompleted, and Task.Result is read only once the task is done, so it never blocks. A lock around the statics would only serialize sends, and per-instance fields don't fit a private-constructor static class. The token keeps the existing polling shape and ties each result to its own operation. m_success and m_completed are no longer needed. I also drop the resets at the start of the send, since they were what let one call wipe out another's state. m_canceled and m_error are still shared statics, and what they mean under concurrent use still needs a look.

The cast assumes every SendAsync call that routes to SendCompletedCallback passes this token type. I should check the rest of the file for other callers. Elsewhere, where SmtpClient instances are created without being disposed, I'll declare them with using so connections are released.

The test should start two sends at once, one to the working server and one to port 1, where the connection is refused. Awaiting both with Task.WhenAll should give exactly true and then false, in call order. Before this change, both calls would probably return the same value.